When the app server is slow or the connection drops, the client wrapper hides failures or repeats work. A transport failure during login comes back as success. A timed-out AS_ApplyUpdates is silently retried, which can apply the same delta twice. The COM client should see an error in these cases, and writes must never be replayed when the server may already have applied them.

Today ProgramLogin returns 0 when it catches a swallowed transport exception. So InicializaServer does not throw, and the retry that follows runs on a channel with no session. AS_ApplyUpdates catches every CommunicationException, and also TimeoutException. It rebuilds the channel, replays the login and sends the delta again, although a timeout or a broken connection can happen after the server has committed. Set_Appserver also leaves the old channel open, often in a faulted state. My fix is to return 1 from the login's transport catch. I narrow the retry to CommunicationObjectFaultedException, because a channel that had already faulted never sent anything. A timeout becomes a COMException, and Set_Appserver aborts the previous channel. Making the retry smarter would not help, since the client cannot tell whether the server applied the delta.

The tests should pin this down for all three methods while the database is held busy and the client's operation timeout is short. ProgramLogin must return 1. AS_ApplyUpdates and EjecutarSQL must throw COMException instead of retrying or returning quietly. I will add these checks at the end of the existing login, apply-updates and SQL tests, using a test-fixture helper that keeps another session busy and shortens the client channel's timeout.